Setting the colour ranges on a RangeColorAxis throws when the list of ranges is empty. An empty list should be accepted without error. The axis should keep its existing low and high colours in that case, so callers with no configured event colours do not crash.

The extension method on RangeColorAxis goes through the colour ranges and adds a band for each one. After that loop it sets axis.LowColor from colors.First() and axis.HighColor from colors.Last(). The loop itself handles an empty sequence without trouble. The two First/Last calls do not: they throw when there is no element, and the old comment even says so. I could let the method throw, or have callers check for emptiness, but an empty configuration is a legitimate state. So I'll put a colors.Any() check around the two assignments. With no ranges, LowColor and HighColor stay as they were, and nothing new gets chosen for them.

The comment also needs an update. It should say that empty input keeps the current colours, and it should still say that Upper values have to be ascending to form gapless bands. If colors is a lazily evaluated enumerable, Any plus First plus Last enumerate it several times. The loop and the First/Last calls already made more than one pass before this, so that cost is not new. A test should call the method with an empty list and check two things: it does not throw, and the LowColor and HighColor set beforehand are unchanged. A second test should check that a non-empty list still takes the first and last range colours.